When a message in the mapping list is opened for editing, the Transform, Cancel Transform, Send Group and Variable editors sometimes show or change the wrong message. Sometimes they fail outright. This happens when several rows are selected, or when the selection does not match the row the user acted on. The editor should always open for the exact message the user picked. Confirming it should change only that message, so users can edit the list without silently altering some other entry.

In the handler that opens a message's editor, each branch picks a dialog by message type. The Transform branch and the type 7, 9 and 10 branches (Cancel Transform, Send Group, Variable) build their dialog and set its mItem from MapListVw.SelectedItems[0].Tag. The handler already receives the item it was raised for as i.Item, yet these branches ignore it and read the list's selection. With several rows selected, index 0 is whichever selected row comes first, not necessarily the one acted on. If the selection is empty when the handler runs, indexing it throws. Because the dialog changes mItem in place when confirmed, the wrong-row case quietly rewrites another message.

The fix is to take the message from i.Item.Tag in those four branches. An alternative would be to guard SelectedItems with a count check and keep using it. That still edits the wrong row under multi-select, and the event already names the right item. The follow-up code that handles mItem.Linked reads from the dialog's mItem, so once the source is fixed it follows along. I also want to check the other branches of the same switch for the same pattern.

The using for VU_Meter looks unused here. I'll drop it, but I still need to confirm nothing in this file refers to that namespace. A test should select two rows, open the second, and check that its Tag is the item the dialog receives. Opening with nothing selected should not throw.